The add-in test only drives the two-folder comparison of Copy sheets. The one-folder comparison, where each workbook's Changes sheet is checked against its own Copy sheet, and the multi-workbook COBRA export have no coverage. Both should be exercised against the sample workbooks, so that regressions in these commands are caught.

The test already builds "this" and "last" sample folders. It clicks BtnCompareCopyMultipleDifferent with both folders and checks that "Task Date Changes" shows task 1 finishing on 2026-03-25. Two neighbouring ribbon commands are never clicked. BtnCompareCopyMultiple takes one folder and compares each workbook's Changes sheet against its own Copy sheet. BtnCobraExportMultiple exports from a folder of workbooks. I am adding to the same test rather than writing a new fact, because the folders and host are already set up there and the later clicks reuse the generated sheets.

For the one-folder run on "last", I check columns 12 and 13 of row 2 together. I expect 2026-03-31 from the Changes side and 2026-03-25 from the Copy side, so a swap of the two sides fails the test. I also check that the Resource sheet has 8 rows. Then I run the COBRA export on "this" and expect Resource to drop to 4 rows. That pins down that the sheet is rebuilt, not appended to. These counts depend on the sample data, and I still need to confirm them against it.